Several methods in the core domain code use vague local names such as obj and num for values that mean something specific. The worst case is a converted numeric result. That makes the averaging and querier-lookup code harder to read and review. The names should say what each value holds, and behaviour must not change.

In the loop that builds the per-sample means, the double returned by ConvertParamResult is stored in a local called obj. The name suggests a boxed object, yet the value is compared against zero to skip negative results and then added to the list for sampleId. I'll rename it convertedResult so the intent is clear. I'll keep the negative check, the ContainsKey branch that starts a new list, and the Add call exactly as they are.

In the archive querier accessor, obj exists only to be cast and returned. I'll inline the GetObject call into the cast and return. The cache lookup and the GetArchiveQuerier factory stay untouched. I'll leave the existing misspelled loaction parameter as it is, since renaming it is out of scope.

The same renaming applies in sibling files:
- rawResult in TryGetValue
- groupCount and dayGroup in the grouping loop
- commonLen in MaxMatchLen

This is purely a readability change. Any tests for the mean calculation should still pass with no edits.